The control leaks GDI graphics objects. Each time it repaints itself outside the normal paint cycle, whether through the public Draw method, an Update, or a draw without a usable device context, it creates a Graphics object and never releases it. Repeated redraws should leave no undisposed graphics behind, so that long-running applications do not exhaust GDI handles.

In three places the control calls OnPaint with a PaintEventArgs built around this.CreateGraphics(). The first is the fallback branch of the draw routine, used when canTransparentDraw() fails or dc is null. The second is the public Draw() method. The third is the Update override, which first calls base.Update() when FBitmap is null. Nothing ever disposes the Graphics returned by CreateGraphics, and PaintEventArgs does not dispose a Graphics it did not create. Each of these redraws therefore holds onto a GDI device context until the finalizer happens to run. On a control that redraws often, that can use up the per-process handle quota.

I will wrap each CreateGraphics call in a using block so the Graphics is disposed as soon as OnPaint returns. The branch that paints into a caller-supplied dc must stay as it is, because that Graphics belongs to the caller and must not be disposed here. I could have created one Graphics and cached it on the control, but a cached context goes stale when the handle is recreated. Disposing after each paint is the simpler choice. It is only correct if OnPaint and its subscribers do not keep e.Graphics after they return, which I should check. A test should call Draw() and Update() many times and confirm that the process GDI object count stays flat.